The date-time type gets several things wrong outside the ordinary range. For dates before year 1, the weekday it reports is wrong. Adding months to an end-of-month date, such as 31 January plus one month, fails instead of landing on the last valid day. Calling ToString through an object reference ignores the type's own formatting. Equal instants written with different offsets hash differently, which breaks dictionaries and sets. ToLocalTime fails for negative years. All of these should behave like ordinary calendar arithmetic, because callers rely on this type for XSD dates across the whole proleptic range.

I start with the weekday for negative ticks. The current branch builds a date from the remainder and the year, then reflects the weekday around Thursday, as if the calendar ran backward before tick zero. It does not. Negative ticks advance through the week in the same order as positive ones, so the mirror table gives wrong answers for six of the seven days. Since TicksPer9600Years covers a whole number of 400-year Gregorian cycles, it is a whole number of weeks. I can add one cycle to the negative remainder timeLeft, build an ordinary DateTime from the result, and read its DayOfWeek directly. That removes the switch and its unreachable default, and it avoids any year-specific reconstruction.

In the month-shifting code, the value is rebuilt field by field from localYear, the new month and the old Day. If the target month is shorter than the source day, the constructor gets an impossible date. I want the same clamping that DateTime.AddMonths does, so I pass the smaller of Day and GDateTime.DaysInMonth for the new year and month. The handling of sub-millisecond ticks after the rebuild stays as it is. Leap years matter here: 31 January should become 29 February in a leap year and 28 February otherwise, and that needs to hold for negative years too, so I need to check that DaysInMonth handles them.

ToString is declared without override, so it only hides object.ToString. String interpolation, collection formatting and anything else that holds the value as object prints the type name. Making it an override fixes that and leaves the method body unchanged.

GetHashCode currently mixes _localTicks, _offset and XsTypeWithOffset. Equals probably compares the instant, meaning local ticks minus offset, but I still need to confirm that against the equality code. If it does, two equal values with different offsets can produce different hashes, which breaks the hash contract. Hashing only _localTicks - _offset lines the hash up with the instant. If Equals also compares XsTypeWithOffset, leaving it out of the hash is still allowed, because the only rule is that equal values must hash equally.

ToLocalTime takes _localTicks modulo the cycle and casts it to long. For negative values the remainder is negative and DateTimeOffset throws. Folding local ticks can also push the implied UTC instant out of range. I fold the UTC ticks instead, add one cycle when the sign is negative, and build the DateTimeOffset with a zero offset. The returned value still uses the full unfolded ticks plus the local offset that was found. Tests should pin down weekdays for a few negative-year dates against known cycle-equivalent dates, month addition from day 31 in leap and non-leap targets, ToString called through an object reference, equal hashes for the same instant given different offsets, and ToLocalTime on a negative-year value not throwing and keeping the same instant.